When a cave run ends in success and the settlement window gets coins, experience and an item list, the window shows them at first. But when the panel is shown again, it redisplays the older cached rewards-data result instead, which may be stale or empty. The panel should always redisplay whichever success result was reported most recently.

Right now the window has two ways to report success. One takes jinBi, exp and a reward item list and pushes them straight to _hudComp, caching only _rewards. The other caches _rewardsData without telling the HUD. The re-show path, probably _ShowPanel, always calls _hudComp.ShowSuccess(_rewardsData). So after an item-style settlement, showing the panel again renders whatever _rewardsData last held. The coins and experience were never kept, so that path cannot replay them.

I'll store spaceID, jinBi and exp next to _rewards, and I'll track which form arrived last with a bool. The item path sets it true and the rewards-data path resets it false. The re-show then calls the matching ShowSuccess overload. Checking _rewardsData for null isn't enough, because the item path never clears it, so data from an earlier settlement would still win. I should check that _spaceID, _jinBi and _exp are already declared with the right types. A test should report items and then re-show, expecting the three-argument ShowSuccess. It should then report rewards data and re-show, expecting the single-argument call. The failure branch stays as it is.